The TouchFly level has no host support yet. Loading it only prints that the level is not built, so nobody can play it or test it. Its gameplay needs to run: flying while Fire1 is held, gifts and power-ups, enemies, and the house at the end. When the host drives a TouchFly run, it should hold and release Fire1 on its own. It should also notice when the level is won or lost, the same way it already does for the other play modes.

Right now the host's scene switch covers only Menu, Story and Loading. Anything else, TouchFly included, falls through to the default, which prints a "not built yet" message and returns false. A case is needed that calls the new TouchFly scene builder. The end-of-level check has problems too. It uses GameController.SantaMode being non-zero, requires Scenes.buttonHome to exist, and lists the non-play scene names one by one to exclude them. That is indirect and brittle. I'd rather keep a small table of play-mode scene names, with an empty string at index 0 so it lines up with the mode numbers, and treat the scene as a play level when Array.IndexOf returns more than 0. Menu, Story and Loading then give -1, and only real play levels can set ended.

In the autoplay loop, TouchFly needs input or Santa never gets off the ground. I'll set Fire1 to held for the first 14 frames of every 30 (frame % 30 < 14), so he climbs and then falls in turn. The separate test files should check that holding Fire1 lifts him and releasing lets him fall. They should also check scoring for gifts and power-ups, lives lost to enemies leading to game over, and the house setting IsGameSucsec with the right buttons showing.